Data upload configuration tests are scattered. The FTP-defaults and unknown-protocol checks sit in the float-parsing test file next to status report tests, while the HTTPS check lives in a different file. The suite also has many narrow tests that each restate part of a bigger behaviour. Nothing checks the SmartObserver charge current setting, even though users type it in amperes and the device expects milliamperes. A wrong scale would quietly write a bad value to the logger. I want the upload config covered in one place, the suite trimmed, and the charge current path from typed text to RS232 command checked.

Right now the upload configuration is tested in two files. `HttpPostUploadConfigIsReadFromJson` lives here. The FTP test with default keys and the refusal of an unknown `ProtocolType` sit in the file that mainly tests `App_RegexFloatMatch.IsFloat`. That file also holds the `SmartObserverPlus_StatusReportConfig` tests and pulls in `PeterO.Cbor` only for them and the upload config tests. This file has its own status report refusal test, and a theory that splits a Python script into upload blocks and checks offsets, base64 contents and the `#send_script_done=` command with its CRC. Someone reading the float-parsing file has no reason to look there for upload config behaviour.

What is missing is any test of the SmartObserver `charge_current` setting. The value crosses several steps. The settings view model turns the typed text into the text to send. That text is converted to an int. The property's `GetValueForRS232Print` formats it, and `GetRS232SetString` supplies the command prefix. If the view model produced "12" or "125" from "12.5", the device would get a charge current off by a factor of a hundred or more, and no current test would notice. I plan to build a real device through `SmartObserver.SetMyDevice` on RS232 and find the property by its `charge_current` identification. I then feed "12.5" through `SmartObserver_NewSettingsPage_ViewModel.GetValueToSend` and expect exactly `#set_charge_current=12500`. This goes through the same objects the settings page uses, so it covers the unit conversion as well as the command formatting.

For the upload config I am folding the FTP case, the HTTPS case and the unknown-protocol case into one fact in this file. One fact reuses a single `config` variable and reads as the full contract of `DataUploadConfig.FromCBOR`: omitted keys get defaults, both known protocols map to their settings types, and an unknown one is refused. I could instead keep the FTP and unknown-protocol tests where they are, but that file is about float parsing. Moving them out lets it drop the CBOR import once the status report tests go as well.

The edge cases I keep are these. For FTP, JSON without `DefaultInterface` or `NTPServerAddress` must give `TYPE_ETHERNET` and an empty address. The settings must be an `FTP_Settings` with the server and port as given. `UploadName` must survive a `ToCBOR` round trip. For HTTPS, the existing assertions on interface, date format and data format stay. `ProtocolType` 9 must throw `InvalidOperationException`. I am writing it unqualified here, so I need to check that `System` is imported in this file.

In the same pass I am trimming elsewhere. The two LX filter-length tests become one that checks "25 (2.5 s)" at 10 Hz and "25 (25 s)" at 1 Hz. The LX level-unit label tests and the RSSW velocity/unit reply test go. The `InfoReply` helper gives way to literal W and WL replies, so the test states plainly which line only each radar's reply holds. I am also dropping the status report tests and the script-block theory. Whether the code they exercised still has coverage elsewhere needs a look before I settle on that.

The new tests should pin exact strings and types: the `#set_charge_current=12500` line, the FTP defaults, the round-tripped upload name, and the exception type for an unknown protocol. That way any change in scaling or in defaults shows up as a single failing assertion.